The cut-file export has to tag each pipe part with the spool it belongs to. That label should be exactly the name the spool list already shows for the assembly (name, number prefix, start number). Otherwise exported parts won't line up with the spools the user checked.

Today the spool list builds the displayed assembly name inline while filling AssemblyData: it formats assembly.Name, the AssemblyNumber.Prefix and the StartNumber, separated by spaces. The new part-building code needs the same string for PartSpoolID, and it only has a Beam with its GetAssembly(). If that format is copied into the JSON controller, the two could drift apart, and spool IDs in the cut file would no longer match the names in the grid. So I'll pull the format out into an internal static method on AssemblyDataController that takes an Assembly. The list population will call it, and the other controller can reach it from the same assembly.

The format itself stays byte-for-byte the same, so the grid shows what it does now. Callers have to handle a missing assembly. The part builder already checks GetAssembly() for null before calling. A test should check that the list entry and a part's PartSpoolID produce the same string for the same assembly, including when the prefix is empty.